Several local variables in the game manager have names that hide what they hold. The joystick loop calls each name `cond`. The state-transition loops call a GameObject `player` and the Player component `playedPlayer`. The resource spawner keeps its position in `tmp`. The same thing happens in the Player colour setup and in the tide collider loop. Anyone maintaining this code has to stop and work out what each variable is. The names should say what each value is, and the behaviour must not change at all.

In the GameManager, the Q-key debug loop prints each entry from Input.GetJoystickNames() under the name `cond`, which suggests a condition. In the WAITING and PLAY cases, `player` names the GameObject taken from `gameObjects`, and `playedPlayer` names the Player component fetched through PlayerController. That is backwards from what a reader expects, because the thing called "player" is not a Player. In PLAY, this mix-up sits right next to the tideArrives call, the DEAD check and the write into `livePlayers` at playerNumber - 1, so it is easy to misread which object holds state. The spawn routine builds its position in `tmp` inside the isUnique loop and then assigns it to transform.position.

I'm doing this as pure renames with no restructuring. The plan is `joystickName`, `playerObject` for the GameObject, `player` for the component, and `spawnPosition`. Giving the plain name `player` to the Player type matches how the rest of the code talks about it. The oddities around these lines, such as the isUnique loop that runs exactly once and the print(nextY) debug output, are a separate job. I leave them alone so this change stays easy to review. I also need to check that no field or outer variable named `player` or `spawnPosition` is in scope in these methods, where the new local could shadow it or fail to compile.

The same cleanup applies in other places. In Player, the renderer locals become `boatPadRenderer`, `boatFlagRenderer` and `accessoriesRenderer`, which also fixes the "accesories" misspelling. In TideController, the foreach variable `children` becomes `child`. Because nothing but names changes, there is no new behaviour to test. A quick play-through of the WAITING → TIDAL → PLAY transitions, where dead players are cleared from `livePlayers`, plus resource spawning and the player colours, should show everything working as before.